When the online exam page finishes an exam through its ajax request, a failure is silently swallowed and the exam window still closes as if the exam ended normally. On failure, the window should stay open and the user should see an error message.

Right now RAM_AjaxRequest calls sinaviBitir and then always queues radCloseWindow(), so the window closes whatever happens. Further down there is a bare catch that only sets flag = true. It swallows the exception, and the method carries on to the `if (!flag)` check. I still need to confirm that this catch is on the path sinaviBitir takes. If it is, the failure never reaches the ajax handler, and nobody learns the exam was not properly finished.

I'll keep the flag assignment and rethrow from that catch. Then in RAM_AjaxRequest I'll wrap the finish call and the close script in a try/catch. On an exception I add a script built with bMessageBox's getInformationMessage, using the ExceptionManager message, instead of closing. I should check other callers of that method, since they will now see the exception too. A test should check both paths: on success the window closes, and on failure it stays open and shows a message.